The Facebook social network class is cluttered with redundant casts. Wherever it reads a value out of a parsed JSON Hashtable, such as the result, loginsInfo, inviteText and the public post fields, it casts the indexer's value to object even though the value is already an object. This is noise that trips style checks and makes the parsing code harder to read. Behaviour must stay exactly the same.

The parsing helpers in FacebookSocialNetwork decode JSON into a Hashtable. They check ContainsKey for keys like "result", "loginsInfo", "inviteText", "publicTitle", "publicText" and "publicImage", then read the entry with an explicit (object) cast. The non-generic Hashtable indexer already returns object, so the cast does nothing. It is a leftover that analyzers flag as a redundant cast, and it hides the real logic: the type tests with is string and is ArrayList, the ToString calls, and the Substring on IndexOf('/') that builds the present image URL.

I drop the cast and keep each local typed as object. I don't switch to var or to typed locals like string, because the code tests the runtime type afterwards, and a typed cast could throw where the current code just checks. Null handling, the ContainsKey guards and the fbPresentUrl formatting stay as they are. No other files change as part of the same cleanup, though they may hold similar casts worth a look, but nothing here depends on them. Since only redundant syntax goes away, the compiled behaviour is the same. Existing tests for the login info, invite text and public description parsing should still pass, and a check that an "error" result and a publicImage path still produce the same outputs is enough to pin it down.